The XML package module still builds its language tables from the old `Velnelix.Mivoza.Nls` localization library and its long country-style `Language` names (English_UK, Denmark, Slovakia, and others). The rest of the product is moving to the shared `Velnelix.Nls` library. This module should use that library too, and it should support the set of languages the shared library defines. Otherwise the module keeps depending on the old library and its language list drifts from the rest of the application.

Right now `createLanguageTables` imports `Velnelix.Mivoza.Nls`. It builds a fixed array of 24 `Language` values from that namespace's enum, which uses long names such as `BrazilianPortuguese`, `English_UK`, `SpanishVenezuela` and `Slovakia`. It then sizes `languagesTexts` and `languagesCodes` to that array's length. Other files are switching to `Velnelix.Nls.NlsResources`, whose `ActiveLanguage` values elsewhere are short codes like "EN", "CHS", "JP", "DE" and "FR". Keeping the old import here would keep that library alive for this one module.

I'll change the import to `Velnelix.Nls` and rewrite the array with that enum's short members. The new list is EN, FR, IT, DE, ES, NO, SV, FI, DA, NL, PTB, PTG, AR, CS, EL, HE, HU, PL, RU, TR, JP, KO, CHS and CHT. It is still 24 entries, but it is a different set of languages. The regional variants (UK English, Spain and Venezuela Spanish, Belgian and France French) and Slovakia drop out. Arabic, Czech, Greek, Hebrew, Hungarian, Turkish, Korean and Traditional Chinese come in. I should check the rest of `createLanguageTables` to see how it keys the two hashtables per language, and check any callers that look up a removed language. A test should confirm that both tables hold exactly these 24 entries, and that EN, JP and CHS resolve to the expected text and code.